On the licence list window, the Next and Previous links look clickable but do nothing, so only the first page of licences can be reached. Changes made to licences are also not saved when the window closes. Paging should work, and closing should keep unsaved changes.

Right now the designer setup for frmLicentielist gives llblNext and llblPrev their text, tab order and TabStop, but attaches no LinkClicked handler to either. The form itself has no FormClosing handler. Clicking a link never changes the page or redraws the rows. Nothing on this window writes Licenties back when it closes, so edits made by opening a row can be lost unless something else saves them, which I still need to check.

I'll hook the handlers up in InitializeComponent, where the form already wires its other events. Next increments page and calls ListGevonden. Previous steps back only while page is above 1. At page 1 it just disables itself, so the page never drops below 1. On FormClosing, Save runs only when Licenties.Instance().IsDirty is set, so an unchanged list is not rewritten.

ListGevonden also has to change. On page 1 it should switch both links off unless ten controls get placed, and in that case the loop re-enables them. Tests should cover these points:
- Next advances the page and redraws the rows.
- Previous stays at page 1 and does not go below it.
- Closing saves a dirty list and skips a clean one.